The net final delivery report (getNetFinalDelivery) mishandles demat transfers whose book type code is empty (null). A delivery-out recorded without a book type, but on the same firm, exchange, settlement, client and scrip as a trade, is not netted against that settlement's position. The net quantity comes out wrong, and the movement may be dropped or shown on an extra row. Such a movement should reduce the net quantity on the one matching row, so the mismatch figures are correct.

The current regression test sets up settlement 607 under book type 'W', a sell trade of 4 for client Q6C1, an 'I' demat movement of 4 on 'W' and an 'O' movement of 6 booked under 'N'. It expects dueqty 10 and netqty 4, so only the 'W' movement nets in and the 'N' one is left out. Some demat rows reach the table with booktypecode null, and the procedure probably matches dematinout to the settlement on booktypecode with plain equality. A null never satisfies that, so the movement either falls out of the netting or ends up grouped on its own. I still need to look at the procedure body to confirm where the match happens.

I want a null book type to count as belonging to the settlement it names, and a different non-null code such as 'N' to stay excluded. Mapping null to a fixed default code would be wrong, because it would fold null rows into whichever book type that default happens to be. Dropping the book type condition altogether would wrongly pull in the 'N' row. So the match should accept either an equal code or a null. In the test I add an 'O' movement of 2 with null book type on settlement 607. I then assert that exactly one row comes back, with Assert.Single over the rows, and that dueqty stays 10 while netqty drops from 4 to 2. That confirms the null row is netted, the 'N' row still is not, and no extra row appears.